The shared test seeding for decision items uses plan code 1001 and outlay code 0437. Now that HTTP tests seed rows into the started application's database, these common-looking codes could clash with codes already there. Because the seeding uses INSERT OR IGNORE, a clash would silently keep another name and make assertions depend on whatever the database already holds. The seeded codes need to be clearly test-only. The tests that check plan names, outlay names and the plan-code search should expect them. The plan-code search check should also be easy to read.

The shared helper `Item` seeds `codPlanCode` with 1001 "Plan 1001", `codOutlayCode` with 0437 "Grant", and points `tsbApply` at plan 1001. All of these use INSERT OR IGNORE. When the tests ran on their own database that was fine. The new list and setting-window tests run against the started application's database through `Db.App()`, and a row already stored under 1001 or 0437 would win without any error. Assertions like "1001 Plan 1001" would then probably depend on what was already there. I am moving the helper to 7001 and 04379. Those values are unlikely to clash, and they sit alongside the other test-only codes the new tests insert, such as 77 and 7701. This file's expectations have to follow. The join-data check for application 300 should now expect "7001 Plan 7001" and "04379 Grant".

The search check in this file also needs work. It loops over five key:value pairs, and the last one, the plan code, gets a different assertion through a `key.EndsWith("1001")` ternary inside `Assert.True`. That is hard to read. A failure only reports the key, not what the query returned. With the code changed, the suffix test would also have to change. I am keeping the loop for the four text searches only: apply word number, work user number, trust name and payee name. Each uses `Assert.Equal("101-1:0", ...)`, so a failure shows the actual keys.

The plan code gets its own assertions. Searching 7001 under S1 should return 4 rows, which matches the four items listed for S1 with no filter. A search for 7002 should come back empty. That empty case matters because without it the plan filter could be ignored entirely and the 4-row check would still pass. The other assertions in these hunks keep their expected values.